A life spent on a stage should keep refilling while the stage is played. Today the countdown seems to stop, and pausing mid-stage with a life missing schedules no refill notification; the player only gets one after going back to the menu. Players should be reminded either way.

The game scene's persistent managers are DataLoader, GravityManager, ItemManager, GameScenePopupManager and GameSceneSound. Nothing there drives the heart timer, so inside a stage the missing life's countdown probably does not advance, and pausing has nothing to schedule a local notification from. That is why the existing social test has to click ExitButton and confirm the popup before it pauses. I could post the notification from the game scene's pause handling, but that would leave the countdown frozen. Registering HeartTimerActivator among the game scene's persistent managers fixes both: the timer keeps running, and its usual pause handling should schedule the refill notice. I still need to check that it behaves when the menu scene's own timer is around.

The refill test should then pause and resume right after startButton and the 11-second wait. It must still expect "[LocalNotification] schedule" and "refill_local_notification". The shop test's timeLabel values move 11 seconds earlier, from 29:56 and 29:46 to 29:45 and 29:35. Its heart counts should not change.